The behaviour of the wish-list popup after brewing needs pinning down. When a brewed potion is on the wish list, the game should pause and the popup should show how many are wanted and how many are still wanted (or that the wish is complete). Applying should update or remove the wish entry. Closing should report the potion and resume the game. A potion not on the wish list should bring up no popup at all. Without a test, regressions here go unnoticed.

The brewing-result handler, ApplyBrewingResultToWishListHandler, shows ApplyBrewingResultToWishListPopup and hears back through the popup's _onChangeWishListDataAmount event. The brewing UI wires that event to SetWishListDataAmount, and the harness job wires it the same way so the real path runs. The handler then raises _onWishListPopupClosed, which the job records. I am adding a fact that runs the "wishlistpopup" scenario and checks the text it prints, in the same style as the other tests in this class.

Three cases matter. With 3 wanted and 1 brewed, the popup shows wanted ×3 and still wanted ×2, and the game is paused. After apply and close, the wish list holds 2, the game is unpaused, and SleepPotion is reported. With 1 wanted, the popup shows "complete" and the entry is gone after apply. When the potion is not wanted there is no popup, no pause, and the list stays empty. The scenario runner probably needs a "wishlistpopup" case added that builds this output string.